Knocking a unit back one cell or pulling it one cell with no delay is by far the most common case, but every caller has to spell out the cell count, and for pulls the delay too. New push and pull abilities should be able to rely on sensible defaults.

Right now `KnockbackCharacter` on `Unit` requires both the attacker's cell and a cell count. `PullCharacter` requires those two plus a float delay. Most skills shove or drag by a single cell. The new Enforcer Repel, for example, knocks back by exactly 1. So callers keep repeating the same arguments. I'll give `numCellsToKnockback` and `numCellsToPull` a default of 1 and `delay` a default of 0f. That keeps every existing call site source-compatible.

I'm choosing default parameters over extra overloads. Overloads would duplicate the signatures without adding anything. The bodies, including the early `BaseSkill.ATTACK_OF_OPPORTUNITY_IN_PROGRESS` check, stay as they are.

Two things still need a look. Any subclass or interface with a matching signature should probably get the same defaults. Calls made through reflection or delegates won't pick up defaults at all.

A test should call each method with only the attacker cell. It should confirm that movement is exactly one cell and, for pulls, that no delay is applied. The result should match the fully explicit call.